Throughout the browse controls, calls to the CustomTrace entry, exit and error tracing methods pass a bare literal zero for the event id. In some files it is written 0 and in others 0x0. Nothing in these calls says that the zero means "this trace has no specific event id". A reader cannot tell whether a given zero is deliberate or a placeholder someone forgot to fill in, and the two spellings are inconsistent. The event id argument should state its meaning by name in every one of these calls. The traced output should not change.

Every tracing call in the item browser passes the integer literal 0 as its third argument, the event id. This includes the constructor entry and exit traces, the error traces in the catch blocks of Dispose, CreateRootNode, DisconnectSelectedServer, DisconnectAll, Disconnect, treeView_BeforeExpand and treeView_AfterSelect, the AddServer entry and exit traces, and the undefined-icon error in GetIconIndex. The server node classes (COMServer, COMServerEx, Server, XMLDAServer) and WNetOpenEnum write the same value as 0x0, while WebservicesAPI writes 0. The value is the same everywhere. What it means is not written anywhere.

The fix I want is a named value on CustomTrace that says "no event id". CustomTrace already holds shared names such as CustomTrace.BrowseControls, which is passed as the first argument, so a sibling NoEventId fits next to it. Call sites then read as CustomTrace.NoEventId. Defining the constant on CustomTrace itself keeps it next to the methods that consume it. I prefer that to a local constant in each file or a separate helper class.

I considered an overload of TraceCode, TraceCodeEntry and TraceCodeExit that drops the event id parameter altogether. That would change the API surface and the overload resolution of many calls that already take params object arrays, and some exit calls pass new object[] { } explicitly. Overloads next to a params tail can make a call bind to a different method than intended. A named value keeps every signature and every argument position unchanged, so no call can silently bind differently.

The constant has to hold exactly the value the literals hold today, zero, and it must have the type the trace methods expect for that parameter. Otherwise event ids in trace listeners or log output would change. I will check the parameter type before declaring it. Making it a const, not a static readonly field, lets the compiler fold it the same way the literal was folded, and it costs nothing at run time. The few calls that pass a real, non-zero event id, if any exist, must keep their numbers. Only calls whose third argument is literally 0 or 0x0 should be replaced.

This file is not the only place that needs updating. The COM server classes, the Server and XMLDAServer nodes, WebservicesAPI and WNetOpenEnum all use the same pattern, and probably other files in the browse controls do too. I want a project-wide search for trace calls with a literal zero event id so the convention ends up consistent, not half applied. The format strings, method labels such as "ItemBrowser::Dispose" and the exception-detail arguments stay exactly as they are.

Since behaviour should not change, a test should pin down that CustomTrace.NoEventId equals zero. Ideally it should also check that a trace emitted through one of these paths carries event id zero to an attached listener, for example the error trace in GetIconIndex for an undefined server icon. A clean build plus that check is enough to show the rename is purely cosmetic.